The switch that picks the Korean label for the probability estimate method compares options.EstimatedMethod.Value against bare numbers 1, 2 and 3. Those numbers mean nothing to a reader and can silently drift from the engine's definitions. The cases should name the engine's estimate-method values.

Today the switch on options.EstimatedMethod.Value sets userInputData.methodType to "메디안 등급법" for 1, "평균 등급법" for 2 and "카플란-마이어 등급법" for 3. No other value matches a case, so methodType is left untouched. The numbers are probably the engine's values for median, mean and Kaplan–Meier, but the code never says so. If the engine renumbers them, the labels break without any compiler complaint. The engine wrapper already has QI_PROBABILITY_ESTIMATE_METHOD under QIEngineWrapper.Models.Enums, with QI_EST_MTHD_MD, QI_EST_MTHD_MN and QI_EST_MTHD_KM. I cast those to int in the case labels rather than switching on the enum itself, because Value is an int and case labels need constants. For that I need a using directive for QIEngineWrapper.Models.Enums.

I still need to check that MD, MN and KM really equal 1, 2 and 3, or each label ends up on the wrong method. Unmatched values keep falling through as before. The standard-deviation mode switches elsewhere get the same treatment with QI_STANDARDDEVIATION_ESTIMATE_MODE. A test should feed each enum value and assert the matching label.